The product grid form has leftover scaffolding that makes it hard to follow. A row-validation handler does nothing. The Update command handler is empty with no explanation, so it looks unfinished. The Save command re-reads the grid's data source into the binding list field every time, even though the form already keeps that list. I'd like this cleaned up so the code states its intent, with no change to how editing, validation, cancel-reload or save behave for users.

The form wires several handlers onto dradelixGridView1: CellValueChanged, InvalidValueException, InvalidRowException, ValidatingEditor, and also ValidateRow. dradelixGridViewProduct_ValidateRow only casts e.Row to BindingBySourceInfo and then runs an empty block. It never sets e.Valid or an error text, so it has no effect. I'll drop both the handler and its subscription. Per-cell checks already go through ValidatingEditor, and the save-time loop checks Code and Name, so dropping it changes nothing.

CommandUpdate_Click is also empty, but it has to stay. My understanding is that the command bar only enables the Edit button when that command has a handler, and then switches into edit mode by itself. If I deleted the handler, I would probably lose the button. So I'll keep the method and add a short Vietnamese summary comment, matching the file's existing comments, saying the emptiness is deliberate.

In CommandSave_Click, the first step casts dradelixGridControl1.DataSource to BindingList<BindingBySourceInfo> and assigns the result to bdlSource, and then the loop runs. I want the method to rely on the bdlSource field instead. The risk is that the field and the grid's DataSource could drift apart. The Cancel command reloads data from the database, and I still need to confirm that every path which binds or rebinds the grid also assigns bdlSource. If one path doesn't, Save would validate a stale list, or hit a null in the foreach. A test should edit rows, leave Code or Name blank, and check that Save still rejects them. It should then run Cancel to reload, edit again, and confirm that Save validates the freshly loaded rows. A last check should confirm the Edit button stays available.